When rewriting a hive fails during the save step, the user does not see the real Windows error. The code ignores the failed save and carries on, and whatever breaks afterwards is reported instead. A failed save should stop the rewrite and report the system's own message for that error code. Then someone investigating a failed compaction sees the actual cause.

In the rewrite path, `RegSaveKeyA(NewKey, TempPath, 0)` returns a code in `Ret`. Only the success case is handled, by setting `Written = true`. On failure, execution falls through to `new FileInfo(TempPath).Length`. With no temp file written, that probably throws its own file-not-found style exception, which hides the real save error. The cause is simply that a non-zero `Ret` is never checked. I'll invert the check so a non-zero `Ret` throws immediately, with the message taken from `new System.ComponentModel.Win32Exception(Ret).Message`. `Written = true` then runs unconditionally after the check. This keeps the caller-facing exception type a plain `Exception`, as the rest of the method probably expects, while carrying the system-formatted text. Rethrowing a bare `Win32Exception` would also work, but the message is what users read.

The test should make a save fail on purpose. It moves the hive at `system.Path` aside, records the exception from `system.Rewrite()`, restores the file before asserting so later tests still have it, and compares `failed.Message` with `new Win32Exception(2).Message`. It's probably worth confirming which call actually reports error 2 in that setup. The test also gets an extra `MapPath` assertion: a `HarddiskDmVolumes\DynDisk0\BlockVolume1` path, mapped through the plain `volume1` device, should yield `C:\Users\Joe\NTUSER.DAT`. I need to check that the mapper really produces that.